Two problems to fix. Editing the company name and then pressing cancel still saves the new name once the session is flushed. The main window's permission list also picks up buttons that belong to its start page. Cancel should discard edits, and each form should register only its own controls as permissions.

The company test already checks that a saved name survives reopening the database file. It never tries the cancel path. Cancelling probably just sets DialogResult and closes, but the edited Company entity is still tracked by the session. Any later Flush then writes the discarded name. I'll make cancel refresh the entity from the database when it is already persisted (Id > 0). A new, unsaved entity has nothing to restore. Refreshing is narrower than clearing the session or evicting the entity, and the rest of the app keeps its loaded objects. The test will open frmCompany, type a different name, click butNo, flush explicitly, reset, and assert the stored name is still 瑞莱物业管理公司.

Double-clicking navBar on frmMain collects permissions from its controls. Once the window is shown, the start page's buttons exist as child controls and get registered under frmMain. That is wrong, because those buttons belong to the start page, not the main window. The walk over controls needs to stop at the start page; where it does that still needs a look. The test must call Show first to reproduce the problem. It then asserts that no frmMain permission has ControlName btnPrestore.